The XML material dialog and the absorption text loader share one dialog field, so each FileOk handler reads whichever dialog was opened last and can pick up the wrong file. Each loader should read its own dialog, and the test helper that simulates choosing a file must follow.

At present Button2Click stores its XML dialog in _openAbsorptionTextFileDialog, the same field the absorption loader uses. OpenFileDialogFileOk then reads FileName from that shared field. If the user opens the absorption dialog after the XML one, the XML handler would see the absorption path, and the reverse can also happen. A comment in the code admits this coupling. I am giving the XML flow its own static field, _openMaterialXMLFileDialog, in Button2Click and in OpenFileDialogFileOk. I am not adding a guard around the shared field, because separate storage removes the ambiguity outright.

The test extension ChooseFile uses reflection to set _openAbsorptionTextFileDialog with a null target, so the field is static, and then invokes the named handler. Once the XML handler reads the new field, that helper would set the wrong dialog. It needs to choose the field by handler name: "OpenFileDialogFileOk" maps to _openMaterialXMLFileDialog, and anything else keeps the absorption field. A test should confirm that choosing an XML path through OpenFileDialogFileOk appends that path to textBox1 and updates _lastFileName.